The localization code does not build in the desktop (WPF-style) port of the web view. The event-args classes have no constructors, yet call sites pass arguments to them. The culture-loading path also checks `Application.Current.RootVisual`, which only exists in Silverlight. The code should compile, and it should notify `LanguageContentChanged` listeners only once the application has its main window.

At present `MissingResourceEventArgs`, `CultureEventArgs` and `CultureFileEventArgs` are partial classes with public fields and no constructors. The culture-loading code already calls `new CultureEventArgs(ci)`, so it needs a matching constructor. I am adding one constructor to each class, taking its fields in the order they are declared, and keeping the fields public so any code that sets them directly keeps working. The same kind of constructor is needed on the sibling event-args types in the controls namespace. The guard that fires `LanguageContentChanged` checks `RootVisual`, which is Silverlight-only. The nearest equivalent is `Application.Current.MainWindow`, so I am switching to that and updating the comment.

One edge case: while culture files load during startup, `MainWindow` may still be null, so no event fires. That is the intended startup behaviour. I still need to check that `Application.Current` itself is never null at that point. A test should confirm that the event is raised only once a main window exists, and that it carries the loaded culture.